Spectra can only be viewed and analysed per raw channel. When two detectors, or two calibrations of one detector, map channels to energy differently, their spectra do not line up, and there is no way to show or compare them on a common energy scale. The spectrum should be redistributable onto a chosen set of energy bins on a target calibration, with each bin's share following the overlap. The total count must stay the same, optionally in whole counts. Without a valid calibration, the data should pass through unchanged.

Today a spectrum holds eventCounts per channel, with energyCalib mapping channels to energies, and everything downstream works in channel space. I want an optional display transformation, a configuration giving an interval count on some energy calibration. Where it is set, and the spectrum's own calibration is valid, the counts get rebinned onto those bins. Otherwise plain copying stays in force, and the existing channel count stays wherever no transformation is set. IsTransforming exposes that decision, while EnergyIntervalCount and InterpolateIntegersOnly look only at whether a transformation is set, so callers need no null checks of their own.

For the rebinning I treat channel i as the interval from ToEnergy(i) to ToEnergy(i + 1), which matches the bin-edge convention in the doc comment, and map both edges through destCal.ToChannel. Each channel's counts are then split over the destination bins in proportion to the overlap. This conserves the counts that fall inside the destination bins, which matters because peak areas are analysed on the result. Nearest-bin assignment or a point-sample interpolation of the curve would not conserve counts. I skip channels whose mapped interval is empty or reversed, and channels with zero counts. I clamp j to the destination array, so anything falling outside is simply dropped. When the calibration is invalid, the counts are copied index for index up to dest's length.

Many users expect integer counts, so integersOnly rounds each bin and carries the remainder forward. The sum is then preserved apart from the final carry. A test should take a four-channel spectrum with a linear calibration of slope 2 and rebin it onto eight unit-width bins. Each channel should split evenly in two, giving 5, 5, 1.5, 1.5, 0, 0, 4, 4. In integer mode the total should stay 21 and every value should be whole. The plotting and analysis code will probably still need updating to consult the transformation.